When the server sends an HP/MP change for the main character, the client writes the second value into the main character's max MP. For ghosts the same value correctly becomes max HP. The main character's max HP therefore goes stale and its max MP gets overwritten. The value should update max HP for both, and max MP should stay as it was.

The HP/MP change handler checks whether _charID matches mMainCharacter.mID. If it does, it sets mHp to _hp and puts the second value, _mp, into mMaxMp. The ghost branch puts that same second value into mMaxHp. The comment above that assignment even describes the split, but the value means max HP in both cases. The main-character branch was just wired to the wrong field. I'll point that branch at mMaxHp and rewrite the comment so it says the value is max HP for everyone. I'll keep the _mp parameter name and the ghost branch as they are.

The existing test checked mMaxMp rather than mMaxHp after the event, so it would have passed with the bug in place. I'll give the main character's 28710 message non-zero HP/MP fields, with max MP of 50. After the 33031 event the test should pin down three things: mHp is 70, mMaxHp is 80, and mMaxMp is still 50. That last check proves the event no longer clobbers max MP.